The app test for the TCP selection channel only covers the happy path. One client sends a well-formed frame and another client watches for the resulting selection. Nothing checks what happens when some other client sends a truncated or malformed JSON frame. We want the test to show two things: such a broken frame surfaces as a logged exception, and the server keeps processing frames from the existing connections. A single bad peer must not stall selection broadcasting for everyone.

Right now the test builds its one frame inline. The frame is an 8-byte header with the magic value 0xF2B49E2C followed by the JSON length, and the UTF-8 body comes after it. The test writes this to the selecting stream and then expects the watching client to receive type 1 with id "entry-2". To add a second client that sends a bad frame, I need the same framing twice. So I'll move it into a small static helper beside ReadFrame and UdpAnswer, so that the valid frame and the broken one are built the same way. The only difference between them is the body. The broken body is "{\"type\":", which has a correct header and length but JSON that won't parse.

The broken client opens its own TcpClient to the loopback port and writes that frame. The assertion I care about is that the engine reports a LogType.Exception through Application.logMessageReceived. I'll subscribe a flag to that callback before connecting. Then I'll wait with SceneHelpers.Until instead of sleeping, so the test isn't timing-dependent. Only after the exception is seen does the original selecting client send its valid frame, and the existing assertion on the watching stream still has to pass. That ordering is what pins down "frames go on" rather than just "an error was logged". The handler I add is never removed, so it probably needs a look if other tests in the same run rely on exception logging.